When a device's XML response fails its header checksum, or comes back with no data, the parser logs a message but can still return a success code. Callers should get a proper error code for both cases, so that bad or empty responses are not treated as success.

At present, after ParseXMLStringToByte runs on the "DATA" element, a false return just skips the checksum block. Nothing records why, and `ret` keeps whatever it held, which may be RET_OK. In the same way, when `result.Count()` is zero the code sets `responselog` to "Response data is empty" but leaves `ret` unchanged. It then goes on to parse the "Response" element. So a caller checking only the return code can treat a malformed or empty reply as a success.

For the checksum failure, I set `responselog` and `ret` to RET_ERR_XML_FORMATINVALID, but only when `ret` is still RET_OK. That way an earlier, more specific error is not overwritten. For the empty case, I set `ret` to RET_ERR_XML_ELEMENTEMPTY before parsing "Response". The branch that follows probably assigns a more specific code from the Response element, and I need to check that it does, so that the empty-data code acts only as a default. Tests should cover three things: a bad header checksum returns FORMATINVALID, an earlier error survives, and empty data with no Response element returns ELEMENTEMPTY.